Several config editor classes have meaningless one- or two-letter names (p, q, al, ai), so the InitBuff setup code is hard to read and maintain. Give them descriptive names across the whole project while keeping every editor's behaviour exactly as it is.

InitBuff builds its editors from classes whose names say nothing. p takes AddItem(id, value) pairs for on/off choices and the buffer-size profile, so it is a list editor. al takes a minimum, a maximum and a format string such as "F2", so it is a double editor. q takes an integer range like 0..255, so it is an integer-range editor. A reader has to recall these roles each time. I am renaming them to ConfigListEditor, ConfigDoubleEditor and IntRangeEditor. This matches the existing style of DateTimeEditor and the Config* classes better than adding wrapper types or comments. Constructor arguments, AddItem calls and AddEditor registration stay exactly the same.

The classes are used in many files, and ai becomes ConfigCheckEditor, so every declaration and every new expression must change together or the build breaks. I still need to check for reflection or name-based lookups that could depend on the old type names. The build succeeding and the existing config screens showing the same editors are the checks that matter.